The boot scene that we build in code stops at a bare ad manager, so it is not a working app. The ad manager has no game ids and no no-ads popup to open. There are no in-app purchases, and the remove-ads button does nothing and shows no price. Notifications and the app controller are missing, and the options menu has no targeted-ads toggle. Tests cannot exercise ads, buying "remove_ads", the localized price or the targeted-ads switch from start to finish. The scene should come up with all of these wired together, as the real app does.

Right now `Crea` builds the root, calls `CreaSchermate`, and adds `VirtualBox` and an `AdManager` through `Figlio`, with nothing configured on it. The options menu only gets the volume, resolution and FPS sliders. Nothing in the scene creates a purchase manager, a notifications view or an app controller. `controller.pulsanteRimuoviAd` exists but has no behaviour and no label.

That used to be enough because `AdManager` did very little. It now starts a coroutine in `Awake` that initialises the ad network with the game id for the current platform. It also counts interstitials and may open `noAdsPopup`, using `noAdsPopupButton` and `noAdsPopupThankYou`. With those fields left empty, the first popup would hit null references. Interstitials would also initialise with no id. So the scene has to supply the ids, and a popup built under the UI that starts inactive and has a buy child and a thank-you child.

I'll move all of this into a separate `CreaServizi(controller, radice, ui)` rather than making `Crea` longer. The ad manager has to exist before the purchase manager, because the remove-ads product's success callback listens to `ads.RimuoviAds`. That way a completed purchase goes through the same path the ad manager already uses to drop ads, and the controller flag is not set directly. The product id becomes a public constant, `IdRimuoviAds`, so tests and the button refer to one string. The button gets a `Bottone` whose tap calls `IAPManager.Instance.Acquista`, resolving the instance at tap time and not capturing it. Its price child is a `PrezzoLocalizzato` backed by a `Scritta` over a `TextMeshProUGUI`. The `scritta` field isn't public, so it is set through `Imposta`. After that come a notifications view with two messages, each in English and Italian, and finally the `AppController`. I add the controller last because it probably expects the other services to exist already; I'll still check what it reads on startup.

In the options menu the targeted-ads toggle needs its on and off children, the check icon's transform, the background and icon images, and three two-entry arrays for colours and positions. Per `TargetedAdsButton`, index 0 is the on state and 1 the off state. So green background, white icon and +20 go first, and grey, black and −20 go second. Those fields are private, so again `Imposta`. The component now flips `AdManager.Instance.targetedAds` on each press. It animates only when active and given a positive duration; otherwise it applies the final state at once. That matters while the menu is still hidden.

Edge cases to keep in mind: asking to buy before the store is ready must fail through the failure callback and not throw. A tap only sends a request, and the ads stay on until the store reports success. A second request while the first is pending is rejected. The price label stays empty until the store is ready, and `GetPrice` answers "#INIT_ERROR" before that. Once ads are removed, `ShowAd` must not show another interstitial.

Tests should pin down the following. The tap reaches the store with exactly "remove_ads". Success sets the controller's remove-ads state, marks the ad manager and shows the thank-you, and the state survives a fresh boot. The label shows the store's price once initialised. Interstitials count up per finished match, and the no-ads popup appears after three. Closing the popup stores its timestamp. Toggling targeted ads in options flips the saved choice.